The policy editor in StudyHud treats page index 5 as the "simple policy" page, but the number 5 is written out by hand in many places. These include opening service policies with no page, the back button from the detailed tabs, the render dispatch, applying a draft, and the simple-policy code in the other partial. Nothing ties these copies together. If one drifts, the editor quietly opens or saves the wrong page. The simple page should have one named identity that every caller shares. The rendering and saving behaviour should not change.

Right now `servicePage` is an int that does two jobs. Values 0 to 3 are the detailed policy tabs and 4 is publicity. The value 5 has a special meaning: "show the simple three-choice screen." `OpenServicePolicies` falls back to 5 when `page<0`. `RenderServicePolicies` checks `page==5` before it clamps to 0..4. The "かんたん設定へ" button passes 5. `ApplyServiceDraft` sends saving to `ApplySimplePolicyDraft` when `servicePage==5`. In the other partial file, `RenderSimplePolicies` sets `servicePage=5`, the mode-select path calls `RenderServicePolicies(5)`, and the save path calls `OpenPolicyEditor(5)`. All of these must agree. One missed edit would send users to a clamped detail tab, or would save the detailed draft when the simple one was meant.

I'll declare one named constant, `SimplePolicyPage`, on the partial class and use it at every site. A constant fits better than an enum here because the other pages stay plain ints. They are clamped with `Mathf.Clamp`, indexed into `ServicePages`, and compared to `index`, so turning the whole field into an enum would spread far wider than this cleanup needs. The constant must keep the value 5, and it must stay outside both clamp ranges. `OpenServicePolicies` clamps explicit pages to 0..3, and `RenderServicePolicies` clamps to 0..4 only after the simple-page check has already returned. That order is what makes the sentinel work, so I'll keep it as it is. Where the constant is declared still needs a quick look so it doesn't clash with anything in the other partials.

The sibling partial needs the same substitution in three places. While I'm in there, the local named `current2` in the simple-policy preview becomes `selectedPolicy`. It holds the policy for the draft being previewed, so the new name says what it is and nothing else changes. Other files in this change get tidied in the same pass, with redundant `(Component)`/`(Graphic)` casts and a `(Color?)` cast removed. None of that touches this logic.

There are some edge cases. `OpenPublicity` still passes 4 directly, and `ApplyServiceDraft` still tests `servicePage==4`. Those are a separate literal that I'm leaving alone for now. `RememberPolicyScroll` and `RestorePolicyScroll` index `policyScrollOffsets[servicePage]`. The simple page returns before `policyScroll` is assigned, but it's worth checking that nothing reads the offsets array at index 5 out of bounds. That is unchanged behaviour, though.

A test should check a few things. Calling `OpenServicePolicies()` with no argument should render the simple screen and leave `servicePage` equal to the constant. Clicking "かんたん設定へ" from a detail tab should come back to that screen. Applying while on the simple page should call `SetSimpleServicePolicy` and not `SetServicePolicy`. Explicit pages 0–3 and publicity should render exactly as they did before.